The scene dump that the command reader prints for "show" leaves out several things that tests and anyone debugging a level need to see. Cameras appear with no on/off state, and the RCC camera's current mode is missing. Vehicles show nothing about their physics, such as whether the body is kinematic, its constraints, or what the wheels are doing with steering, motor and brake. The global audio listener volume and the time scale are also absent, so a paused game looks the same as a running one. Please add these to the dump, with numbers formatted the same way everywhere.

Right now the show routine walks the components and writes one line for each kind it recognises: canvases, texts, images with their fill, raw images, buttons, playing sounds and animations, the arrow heading and BTScale sizes. After that it prints the tagged player. Plain Camera components, the RCC_Camera and RCC_CarControllerV3 fall through and print nothing. Global state like AudioListener.volume and Time.timeScale never appears either. So tests have to reach into objects directly to check that a pause froze time or that a truck got frozen, and a human reading the dump cannot see those things at all.

I'll add branches to the same chain: "camera <name> on/off", "rcc camera <name>: <cameraMode>", and a vehicle line. The vehicle line is long, so it goes in its own helper. It reads the Rigidbody's isKinematic and constraints and the first WheelCollider found in the children, giving its steer angle, motor torque and brake torque. One wheel is enough to show whether the car is being driven or braked, and listing all four would clutter the dump. The helper assumes the controller has a body and a wheel, which probably holds for every vehicle the scenes build. After the loop and before the player line I'll print listener volume and time scale, so the pause test can look for them next to each other. Image fill already uses "0.##" invariant formatting, so I'll pull that into a small Number helper and use it for the new values too. That way 0 and 1 print as "0" and "1", with no trailing decimals and no locale commas.

Tests should check for the "listener volume 0\ntime scale 0\n" text while paused and the values going back to 1 on resume. They should check that the rcc camera line follows each Cam_Click mode and that "camera TruckCam on/off" matches the truck camera toggle. They should also check that the vehicle line reads kinematic or dynamic in line with the truck's frozen state.